Several Android views and view holders refer to resources by hard-coded numeric IDs such as 2131034900 instead of named resource constants. These numbers break silently whenever resource IDs are regenerated, and nobody can tell what they point to. Every resource reference should use its named constant.

In this view holder the title text colour is bound through BoolToColorConverter on HasEmptyWdcs. The pair passed in is a raw number, 2131034900, turned into a colour next to Resource.Color.tertiary. The recycler binding for WdcGoodPropertyItemViewModel and WdcPropertyViewHolder also passes a raw layout number, 2131493099. These are generated resource IDs frozen as literals. Android assigns IDs again at build time, so whenever the resource set changes the literal can point at the wrong colour or layout, or at nothing, with no compile error. I'm replacing them with Resource.Color.color_red and Resource.Layout.wdc_property_item, which the compiler checks.

Other screens and view holders use the same pattern for layouts, view IDs, drawables, colours and dimensions. They need the same sweep so no literal is left behind. The risk is mapping a number to the wrong name. For each one I have to confirm that the named constant really is the resource the number meant, here the red colour and the wdc property item layout. A smoke check should confirm that the title turns red when HasEmptyWdcs is true and that property rows still inflate.